In the help scene, the first tap starts time and turns the bridges, and when a trigger fires time stops again and the tap-to-close prompt appears. But tapping that prompt never opens the first level. Instead it restarts time and flips the bridges again, so players are stuck in the help scene. A tap on the prompt should load level_01.

In Update, any tap while Time.timeScale is 0 hides both images, sets timeScale to 1 and calls rotateBridges on all four bridges. The level only loads if welcomeHelpImg is still enabled, and it never is, because that same block has just hidden it. After a trigger, time is frozen again and tapToCloseImg is shown. So the next tap passes the timeScale check and replays the start sequence instead of loading level_01. A frozen timeScale alone cannot separate "before start" from "after trigger". I'll key each branch off the image that is showing. The start branch also requires welcomeHelpImg to be enabled. The load branch checks tapToCloseImg. The first tap hides tapToCloseImg before the load check runs, so that tap cannot load the level by accident. Taps while time runs still hit neither branch.

For tests, the help-scene flow should end with a tap after the trigger and assert that level_01 is the loaded level. The test for a dropped tap during bridge motion currently ends with a tap after the trigger, which will now load the level. It should instead tap during motion, drive rotateBridges by hand and then check that bridges_0 still reaches 90.